The operation notes page still refers to the business and settings classes under the Cylaza.Sysatro.CAS namespaces. Those classes (settings, patient files, menus) now live under Cylaza.Mediware.CAS.Domain and Cylaza.Mediware.CAS.Core. The page must resolve against them so that it builds and keeps working: uploading note images, finding the patient's file store and checking attach rights.

The page imports Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. It also names several types by their full path. The image upload code creates a SettingsBLL, a HospitalSettingsDto and a PatientFileBLL. It calls GetHospitalSettings and GetScannedFilePath(PatientId) on them. CheckAttachRights creates a MenuBLL. These classes are now declared in Cylaza.Mediware.CAS.Domain, and the DTO in Cylaza.Mediware.CAS.Core, so the old names no longer resolve.

I could drop the full paths and rely on the imports alone. That is a bigger edit to code I am not otherwise touching, so I'll replace the namespace prefix in place and leave the behaviour as it is. The Imports lines switch to the Mediware names as well. Other pages that import the same namespaces are being updated the same way, and I still need to search the project for any remaining Sysatro references. The new SettingsBLL hands back a HospitalSettingsDto whose properties default to empty strings when there is no settings row. That empty case is worth checking where the page builds FTP paths. A test should confirm that the page compiles and that an image upload still reads the hospital and patient FTP settings.